On machines where the regional settings use a comma as the decimal separator, the program misreads the measurement values in the grid that it uses for its calculations, and it does the same with numbers read from device and parameter text. The problem is that this text is written with a dot. Values should parse the same way regardless of the Windows locale, so that calibration and measurement results are correct on any machine.

In this step, m_V[1, nk] and m_V[2, nk] come from two adjacent rows of MeasureDGV: row n3 - 1 and row n3, at column kol + nk. Each cell is read with Convert.ToDouble with no provider, so the current thread culture decides how a string cell is parsed. On a machine whose culture uses a decimal comma, a value such as "1.234" either throws or is read as a different number. The step then works with garbage values. The cells are probably filled from dot-formatted text, and another form already normalises commas to dots before storing its values.

I am passing CultureInfo.InvariantCulture at every parse, rather than changing the thread culture for the whole application, because that would also change how text is shown. The same fix goes into the other parse sites that read device tokens, the calibration temperatures, chart data and Table_Ref. Each of those files needs the System.Globalization using if it does not have it. It is worth checking that every writer into these cells produces invariant text. A test should run the calculation under a comma-decimal culture and confirm that m_V gets the same values as it does under en-US.